When an admin's default-value schema uses a FirstValue list, and an earlier getter finds nothing (for example, no contact person), that empty result still wins. The field stays blank. The list should skip empty results and fall back to the next getter, such as the file name.

Today the FirstValue getter walks its child getters in document order and returns the first result that is not null. The existing comment admits the problem. A child that found nothing returns an empty string, and that is not null, so it wins and ends the search. A schema that lists ContactValue for ContactPerson and then FileDetails for FileName yields an empty value whenever there is no contact person, and the file name is never reached.

The fix I'm making is to also treat a result equal to string.Empty as "nothing found" and keep looping. I use Equals against string.Empty because the result is typed as object, and a non-string value must not be cast. Whitespace-only strings still count as values; I'm not widening the rule beyond empty. If every child is empty, the method falls through to whatever it returns after the loop, which I should check. The doc comment changes to match.

A test should build a FirstValue from that exact XML, with empty ContactDetails and FileName "Offer.pdf", and assert that "Offer.pdf" comes back.